Tapping anywhere outside the daily-reward store closes it and pops the back stack. This happens even when the store was never open, so a hidden panel reappears unexpectedly. Only a store that was actually visible should restore the panel beneath it.

On every left mouse-button press, Update raycasts against layerStoreItems. If nothing is hit, it calls Hide() and, whenever StoreManager.backStack has entries, pops one and calls Show() on it. Update probably runs even while this store is closed, so any tap outside the items layer drains the shared back stack. That brings up panels nobody asked for, and it can steal an entry that belongs to another store. I'll gate the pop on storeObj.activeSelf, so only a panel that was actually shown returns the one under it.

One thing I need to confirm is whether Hide() deactivates storeObj. If it does, checking activeSelf after Hide() would always be false, and I'd need to capture the state before calling it. The sibling stores (UnlockCharacter, UnlockBoosts, DayliPresents) share the same pattern and get the same guard. A test should verify that a tap while this store is hidden leaves backStack's count unchanged. A tap while it is shown should pop the stack once and show the popped panel.